Building a filter expression on a nullable property other than DateTime? (an int? or decimal? column, for example) fails with an exception instead of producing a comparison. Callers need these filters to work the same way they already do for non-nullable properties and nullable dates.

Today the helper special-cases only one nullable type. It matches DateTime? by its type name and builds a DateTime? constant. Every other property type goes through Convert.ChangeType(compareValue, prop.PropertyType). For a Nullable<T> target that call throws, because ChangeType cannot convert to a Nullable type. Even if it succeeded, Expression.Constant would type the constant from the boxed value, for example int, while the property is int?. The comparison in the switch that follows would then reject the mismatched operands.

I could add more name-matching branches like the DateTime one, but that only moves the problem to the next nullable type. The general fix is to convert to Nullable.GetUnderlyingType(prop.PropertyType), falling back to the property type itself, and to pass prop.PropertyType explicitly as the constant's type. For non-nullable properties the conversion target is unchanged, and the constant's type matches the property as before. I'm leaving the DateTime branch as it is. A null or empty compareValue on a nullable property probably still fails in ChangeType and needs a separate look. A test should filter an int? property with a string value such as "5" and check that the right rows come back.